The boat and batenaj offer in the menu has its own copy of the rewarded-video logic: Unity Ads first, Chartboost as fallback, plus its own subscription to Chartboost's completion event. The free store already does the same thing. Two copies of the ad flow can drift apart, and both must be fixed whenever ads change. The offer should play its videos through the store's single ad path. The lend should still start only when a video is watched to its end, and the store's coin and heart rewards should keep working.

Right now BoastBatenajUIManage registers ChartboostCompleted on Chartboost.didCompleteRewardedVideo in Awake and removes it in OnDestroy. Its ShowVideo records VideoForBoat, then tries Advertisement.Show on "rewardedVideoZone" if ready, else Chartboost's rewarded video with a ChartboostVideo flag. VideoResult or ChartboostCompleted then calls StartTheTrial. FreeStoreUI has nearly the same ShowVideo, VideoResult and ChartboostCompleted, except that it ends in a bool-switched PayVideo. That gives two listeners on the same Chartboost event, each kept apart only by its own flag.

I'd rather have one owner of the ad flow than pull out a third shared helper. FreeStoreUI already holds the Unity Ads and Chartboost wiring, so I'll make its ShowVideo public and have it take the action to run once the video is paid. The store splits PayVideo into PayHearts and PayCoins and stores whichever was passed. The offer then just sets VideoForBoat and hands StartTheTrial to the store through TheButtonsFunctions.TheStore. That lets me drop the Advertisements and ChartboostSDK usings, the Chartboost flag and the Awake/OnDestroy subscription from this class. I still need to confirm that the TheStore reference is assigned in the scene before the offer buttons can be pressed.

Behaviour should stay the same. If neither network is ready, nothing plays and nothing is lent, as before. A video that is skipped or fails does not call the action. VideoForBoat must still be set before the call, because StartTheTrial reads it. Tests should check four things: a finished video from the boat button starts the lend for the boat, and the batenaj button does the same for the batenaj. A non-finished result starts nothing. The store's coin and heart videos still pay out once each.